In the plugin's startup, the config-binding calls for the pouch, home jobs and pet charms are written with long `global::BondedCompanion...` qualified names. Every neighbouring call uses a short name. The block should read uniformly, with no change to what gets bound or in what order.

Today the startup method calls `Bond`, `Toughness` and `RolePerks` `BindConfig` by short name. The next three are spelled out in full: `global::BondedCompanion.Roles.Pouch`, `global::BondedCompanion.Roles.HomeJobs` and `global::BondedCompanion.Gear.PetCharms`. Nothing about them needs that form. It is just noise, and it makes those lines look special when they are not. Other files already call `Pouch` by its short name. To shorten them I add a `using` for the `Gear` namespace next to the other `BondedCompanion` imports. I also need to confirm that `BondedCompanion.Roles` is already imported here, or add it too.

The one real risk is ambiguity. The `global::` form may once have guarded against a clash. If any imported namespace declares its own `Pouch`, `HomeJobs` or `PetCharms`, the short name would fail to compile or bind the wrong type. I will check for that before relying on it.

Behaviour should be identical: the same three types are bound, in the same order, before `Translations.Load()`. A clean build plus a check that the generated config file still has the same sections and keys is what pins this down.